Partial-production recording and the per-operation quantity lookups fail against the current work database. The code still uses the old table and column names, so reading records by product, summing completed quantities for a route step, and updating rework quantities all break. When a step has both new output and rework, the approved record is written twice, which inflates totals. The quantity-info lookup also mixes up the production reference and the product id, and it counts records for other products on the same step. Recording and totals need to be correct again for each product and step.

Every query in this class targets PARCALIURETIM with columns like UretimMamulId, MiktarOnay, MiktarRet and RevizeEdilenMiktar. The work schema the tests build against uses PURETIM, with MAMULID, MIKTAR, RETMIKTAR, REVIZEMIKTAR and an upper-case ID. The related business classes are moving to the same upper-case names, such as URETIMDETAY with URREF and MIKTAR. So the fix here is mostly to rename things consistently. UretimMamulIdIleBul filters on MAMULID. The rework update writes REVIZEMIKTAR on PURETIM by ID. Both OperasyonTamamlananMiktarAl overloads sum MIKTAR from PURETIM. The two-argument overload filters on MAMULID instead of the old URUN_ID. The DBNull-to-zero handling and the double-to-int cast stay as they are. Whether the ParcaliUretim entity mapping used by GetTable already points at PURETIM still needs a look.

The second problem is in Ekle. In the rework branch, yeni is inserted again after the loop. The existing comment says so plainly: the Id reset and MiktarOnay are the same as in the earlier insert, so when a call carries both new output and rework, the approved row lands twice. I'm dropping that trailing insert rather than guarding it with a flag. The earlier insert already covers the approved quantity, and the loop's only job is to push rework into existing records through REVIZEMIKTAR updates, while returetilecek counts down.

The quantity-info method needs more than renaming. Its WHERE compares URTROY.UretimReferansi to mamulId, which mixes up the production order reference and the product id. It also joins PARCALIURETIM, so it returns one row per record and relies on FirstOrDefault to pick one. Its subqueries filter only on URTROYID, so every product on that step gets counted. I'm rewriting it around URETIM_ROTA_OPERASYON_ISTASYON joined to URETIMMAMUL on UREF = URETIM_REFERANSI, restricted by URTROY.ID and PU.ID. That gives one row for the right product. The three subqueries sum MIKTAR, RETMIKTAR and REVIZEMIKTAR for that step and product together.

This drops the station name, step id, sequence number, operation code and produced-quantity columns the old query returned, and it renames the confirmed and rejected aliases. OperasyonMiktarBilgileri probably has to change to match the new aliases. Any controller or client reading the dropped fields needs checking too. I'd rather return a correct, smaller shape than keep joining ISTGRP on column names that no longer exist.

There are some edge cases. When a step has no records, each subquery returns NULL, so the mapped type has to accept nulls or treat them as zero. The single-argument OperasyonTamamlananMiktarAl still sums across all products on a step, which fits its signature. If the step doesn't belong to the product's order, the join returns nothing, and the existing handling of a missing result decides what happens. In the rework loop, adding to GetValueOrDefault of the current revised quantity keeps the null-to-zero behaviour.

Tests should run against the work database through the API. Recording four approved and one rejected for one product on one step should leave exactly two PURETIM rows, and the reject reason should sit on the row with RETMIKTAR 1. A call with both output and rework should add exactly one approved row and raise REVIZEMIKTAR on the existing row instead. The completed, rejected and revised totals should include only the product asked for, even when another product's order has records of its own.